The same character set-up (a blank User_NN body with its shadow and Character_Controller, registered under Prefabs/Users/) is copied into several test classes and the content script. The same goes for the intro-to-menu start-up loop. Copies drift apart, so the set-up should live in one shared place that every test uses.

In CharacterSelectTests.Open there is a loop over Numbers that creates a User_NN prefab and a Shadow child. It adds a Character_Controller and sets _characterNumber, _meshRenderer (a SkinnedMeshRenderer) and both transforms, then registers the prefab under "Prefabs/Users/". The same loop appears in OpenCharacterBoxTests and in the content script. Across the tests there are also several copies of the intro start-up: set PLAYEDTUTORIAL, load Intro, step up to 3000 times while ticking consent, then Step(90).

I am moving the character loop into a helper, Characters.Register, which takes the set of numbers. The script passes a concatenated IEnumerable, so the helper should probably take IEnumerable<int>, not an array. The start-up sequence goes into StandInFixture as a protected StartToMenu, along with a shared Active property. This file keeps its own Scenes.RegisterAll and its "Kept" scene, because it does not go through the intro. The tests should pass unchanged, which pins down that each character still gets the same name, number, renderer and shadow parent.